The axis-step helper `betweeen` gives odd results on round numbers. A maximum of exactly 10, 100, 500, 1000, 5000 or 10000 falls through to the default step of 10, so a chart topping out at 1000 gets a step of 10 instead of 100. Each value should use the step of the range it ends.

The PDF, Excel and Word exports also misname files. A name that already has the extension gets a second one, and Excel files are saved as ".xlxs", which nothing opens. Files should be saved under the name the user picked.

`betweeen` checks six ranges, and every comparison is strict on both sides: `0 < m && m < 10`, then `10 < m && m < 100`, and so on up to `5000 < m && m < 10000`. A value sitting exactly on a boundary matches no range. It drops to the fallback, which returns 10. So 1000 gives 10, while 999 gives 100 and 1001 gives 500. Axis maxima are often round numbers, so this is the common case rather than a corner.

The fix is to make each range include its upper bound: `m <= 10`, `m <= 100`, up to `m <= 10000`. I am putting the boundary on the upper side rather than the lower because a maximum of 10 with a step of 1 fits the range below. The same holds for 1000 with a step of 100. Taking the upper range's step instead would give very few ticks. The lower bounds stay strict, so the ranges still do not overlap. Zero and negatives still fall through to 10, and so does anything over 10000 in this copy. The doc comment needs rewriting to describe this and to use 1000 as an example.

In the export handlers, the PDF path always opens `FileName + ".pdf"`. A user who types or accepts "report.pdf" ends up with "report.pdf.pdf". Word does the same with ".doc". Excel appends ".xlxs", and its filter advertises "*.xlxs", which is a typo. The bytes come from `Render("Excel", ...)`, which probably produces the older binary workbook, so ".xls" is the right extension for both the filter text and the appended suffix.

I could switch to `Path.ChangeExtension`, or let the dialog add the extension itself. `ChangeExtension` would rewrite names like "q1.final" into "q1.pdf", losing part of the name the user chose. Changing the dialog's behaviour is a wider change than I need. Keeping the explicit append but skipping it when the name already ends with the extension is the smallest change. The check uses `StringComparison.OrdinalIgnoreCase` so that "REPORT.PDF" is accepted as is. One edge case remains: a name ending in ".xlsx" or ".docx" does not end with ".xls" or ".doc", so it still gets the suffix appended. I think that is acceptable, since those extensions would misdescribe the content anyway. `FileMode.Create` still overwrites an existing file, and the comments should now say the extension is appended only when missing.

Other forms in the project keep their own copies of `betweeen` and of these export handlers. They need the same inclusive bounds and the same extension guard, including the ".xlxs" correction where it appears. Otherwise the charts and saved files would behave differently depending on the screen the user is on. One of those copies has an extra branch above 10000. I will keep that branch and only adjust the bounds.

A test of `betweeen` should pin each boundary: 10 gives 1, 100 gives 5, 500 gives 50, 1000 gives 100, 5000 gives 500 and 10000 gives 1000. It should also check the existing examples (7, 75, 750 and 7500) and that 0, a negative and a value just over 10000 give 10. For the file names, pull the naming rule into something callable and check these cases:
- "report" gains the extension.
- "report.pdf" and "report.PDF" are left alone.
- "report.xlsx" still gains ".xls".